Bare references to `Resources` in our ribbon commands no longer point clearly at one resource class. More than one class by that name is reachable from the `alleBex` namespace, so the build fails or a lookup may bind to the wrong set of strings. The archive command's button text, tooltip, help topic, icon, folder-dialog prompts and error messages all depend on this. Each command should read from the resource class it is meant to use, so that the build is unambiguous and users see the right labels, prompts and icon.

Right now the save-to-archive command reads everything through an unqualified `Resources`. That covers `ButtonText`, `Tooltip` (formatted with `ProductName`), `HelpTopic` and the manifest resource name passed to `GetManifestResourceStream` for `IconResource`. It also covers the two `FolderBrowserDialog` descriptions, the "no files found" information message and the invalid central file path error that is shown inside the retry loop. The name is only safe while exactly one `Resources` type is reachable from `namespace alleBex`. Across the project, classes now reach for `Core.Revit.Resources`, `Core.Revit.Localization.Properties.Resources` and `Properties.Resources`. So the bare name is probably ambiguous now, which is a compile error. At best it binds to whichever class the `using` directives happen to favour.

I want to qualify each use as `Properties.Resources`, because that is the class that holds this command's keys. I considered two alternatives. Removing or reordering a `using` directive won't do, since neighbouring commands in the same namespace really do need the other resource classes. A per-file `using` alias would work, but it hides the choice away from the call sites. Writing the full name at each use keeps every reference self-describing and matches how the sibling commands are being handled, each with its own class. Nothing else in the file changes: the format arguments, dialog flags and `SelectedPath` retry behaviour stay exactly as they are.

Some edge cases still need checking. `Properties.Resources` has to resolve to the intended class relative to `alleBex`. It also has to expose every key used here, including `ResourceName_LargeImages_SaveToArchiveCommand` and `alleBexREVIT_DlgDesc_SelectVersion`. The icon is the quiet risk. If the resource-name string differs between classes, `GetManifestResourceStream` returns null rather than failing, and the button simply loses its image. The format strings also need to keep the same placeholder counts: two arguments for the select-version prompt and for the invalid-path error, one for the tooltip and the destination prompt.

Other commands need the same treatment, each qualified with whichever resource class owns its keys. Any remaining file that still uses a bare `Resources` needs a look. For testing, the first check is a clean build with no ambiguous-reference errors. Beyond that, a test should confirm that this command's button text, tooltip (with the product name filled in) and help topic are non-empty and match the expected resource values. It should also confirm that the icon stream is not null, and that the folder-dialog descriptions format without throwing.